With the upper/lower transform option enabled, PELMETRATextBox turns a rejected upper-case letter into lower case only when lower case is not allowed. So a lower-case letter gets through on digit-only boxes, and it fails on boxes that do allow lower case. The conversion should happen only where lower case is allowed.

In the key-press handling, an upper-case letter is rejected when the Upper flag is missing from _allowedKeyPresses. When _allowedKeyPressesTransformUpperLower is set, the code then lowers the character, but only if the Lower flag is absent. The comment describes the result: a lower-case letter passes even though Lower was never allowed. The condition is simply inverted. Negating the test fixes it, so that the character is converted only when Lower is in the allowed set. I also need to reword the comment so it matches. I'm not adding any other fallback logic. When neither Upper nor Lower is allowed, the key should stay handled and be rejected.

I'll add a test to the existing suite. It needs a small subclass that calls the protected OnKeyPress and reports '\0' when the key is handled. With the transform on and only Lower allowed, typing 'A' must give 'a'. With only Digit allowed, typing 'A' must be rejected.